Adding a filter condition on a date column in the report query panel (for example "日 >= 2024-01-15") produces a condition the database rejects, because the date value is wrapped in # delimiters. Date comparisons should work like the other column types and return the matching rows.

When the condition text is built, toQuoto is chosen per column type. Float and integer values go in unquoted. Everything else gets single quotes, except grftDateTime, which gets "#". That # form is an Access/Jet date literal. The query this filter feeds is probably PostgreSQL, judging by the `::date` cast in the test query, and there a date comparison needs a quoted string that is cast implicitly, such as '2024-01-15'. The fix is to give dates single quotes too. I am keeping the separate grftDateTime check, now set to "'", rather than folding dates into the default, so the choice stays visible if dates ever need special handling again. I also need to rewrite the comment in the else branch, which still says dates are wrapped in #.

Only the plain comparison branch uses toQuoto. The word operators already use single quotes, so they are unaffected. A test should open rows with a date column, add ">= 2024-01-15" through the menu, and assert that exactly the later rows (乙, 丙) remain.